The social sharing manager has three problems. Screenshot shares come out with the caption and the text swapped. After callbacks are cleared, Android share results still reach the manager. And it cannot report whether it is available the way other plugin managers do. All three should behave correctly.

The screenshot-share entry point starts the `PostScreenshot` coroutine with `caption` first and `text` second. The coroutine probably takes text first, so the two strings end up in the wrong slots. I will pass them as `(text, caption)`, but I should confirm the coroutine's parameter order before relying on that.

`ClearAllCallBackes` only calls the base method. `HandleOnShareIntentCallback` is probably subscribed to `AndroidSocialGate.OnShareIntentCallback` somewhere in this class. If so, it stays attached after a clear, and later share results could fire a stale post-finished callback. Removing the handler there is harmless even if it was never added.

Availability is being unified across plugins. The Tapjoy manager's `IsAvaillable` becomes an override, so the base class probably now declares it as virtual; that needs checking. Here I will override it to return `_isInited`, matching Tapjoy, rather than hard-coding true.

Tests should cover three things:
- a screenshot share delivers the text and the caption in their correct places;
- no share callback fires after `ClearAllCallBackes`;
- `IsAvaillable` returns false before `Init` and true after it.